The date helpers in RalveLio.Utils format a value into a local variable that is then returned unchanged, leaving trailing whitespace and blank lines behind. This is needless noise alongside similar cleanups elsewhere. The helpers should read more simply while returning exactly the same strings as before.

Today the start-date helper takes DateTime.UtcNow minus one day, and GetEndDate takes DateTime.UtcNow. Each formats its date with datePatt under CultureInfo.InvariantCulture, stores the result in startDate or endDate, and returns that variable. The temporaries do nothing, and the format lines carry trailing spaces. I want each method to return the formatted string directly. Neither the date arithmetic, the pattern nor the culture changes, so callers get identical output, still Gregorian digits whatever the current culture. I keep the existing comment about the invariant culture because it still explains the choice.

This matches the same tidying in the trading code, where GetNextUniqueId returns from inside its lock and the request-path methods return literals in place of a StringBuilder. Nothing else has to change. The behaviour is unchanged: the start date is still UtcNow minus one day in datePatt form, and the output is the same under a culture such as one with a non-Gregorian calendar.